When a layer that already exists in the model is processed again, it shows up twice in the context's object list. Separately, Esri single-precision float fields come through typed as integers, which loses the fractional part. Each layer should appear once, and float fields should map to a floating-point property type.

At the end of the layer-building loop, the code calls context.AddObject(obj) unconditionally. When obj is a layer that was already present, it gets appended a second time, as the existing comment admits. I'll guard the call with a check on context.Objects.Contains(obj), so new objects are still added and a reused one keeps its single slot. Contains probably uses reference or default equality, and that is fine here because the reused layer is the same instance. The properties added to it just before still land on that one instance.

In the type mapping, esriFieldTypeSingle returns PropertyTypes.Int even though it is a float type. I'll map it to PropertyTypes.Double. PropertyTypes.Double is assumed to exist and still needs a look. Tests should pin two things: processing a layer twice leaves exactly one entry, and a Single field maps to Double.